The highlighter width handler, like the highlighter and whiteboard colour handlers, stores the live pen in a variable called oldPen or previousPen. The name suggests a snapshot from before the update, which misleads readers. The variables should be named to match what they actually hold.

In the width handler, oldPen is set to inkCanvasViewModel.HighlighterPen, and then Size is written through that same reference. The comment already says it is the live pen and holds the new size after the assignment. So when oldPen goes to DrawingAttributesFactory.Initialize and TemplateChangedEventArgs, it carries the new width. The behaviour is what we want, but the name says otherwise, and someone could "fix" it by building a real copy before the update.

I'll rename the variable to pen here. The highlighter colour handler (oldPen) and the whiteboard colour handler (previousPen) get the same rename, along with their comments, so the three handlers read alike. Nothing else changes: the same object is mutated, the configuration model is updated, and the event fires. It is worth a quick look for other handlers that use the same pattern. A test should check that the drawing attributes and the event argument reflect the new width.